When the GPS open fails and the app tries to open it again, the power setting saved for the GPS device is lost. After Close, the device's unattended power value should be back to what it was before the first open, however many retries happened.

Today Open takes the power lock through LockPowerState on every call, before `_gps.Open()`. The comment says the lock stays held even when the open fails, until Close releases it. A retry after a failed open therefore locks a second time. This probably records the already-changed power state as the value to restore, or replaces the lock that Close later disposes. Either way, Close can no longer bring back the original setting. Close does clear GpsPowerLock so that a second Close does not dispose the same lock again, but nothing stops the lock from being taken twice.

I'll keep a private boolean that is set once the lock is taken and cleared in Close next to `GpsPowerLock = null`. Open will lock only while that flag is false. Testing GpsPowerLock for null would also be possible, but I'm not sure every LockPowerState path assigns it, so an explicit flag is clearer. After a Close, a new Open has to lock again.

The test should write a known `gpd0:` value under the Unattended power key. It then opens twice on a COM port with no receiver, so both opens return 0, calls Close, and checks that the original value is still there.